The WireGuard config parser mangles two kinds of valid input. A value such as a PostUp command that chains steps with ';' is cut off at the first semicolon, because ';' is treated as the start of an inline comment. And when a peer block has several AllowedIPs lines, only the last one survives, so earlier networks vanish. Both should be parsed the way WireGuard itself reads them.

Today EntferneInlineKommentar looks for both '#' and ';' in a value and truncates at whichever comes first. That is wrong for hook keys like PostUp or PostDown, where ';' separates shell commands, so everything after the first command is dropped. I'll make only '#' start an inline comment. A literal '#' inside a value would still be cut, but that matches how '#' is used as a comment marker here. Whole-line comments are handled elsewhere and probably need a look to confirm whether ';' is still accepted there.

For peers, the known-key branch assigns peerFelder[key] = wert, so a repeated key keeps the last value. That's fine for PublicKey or Endpoint, but AllowedIPs lines are meant to add up. I'll special-case "allowedips": if a value already exists, I append the new one with a comma, otherwise I store it as it is. Everything downstream already splits AllowedIPs on commas, probably, so this feeds into it naturally. The comment on last-wins has to note the exception. Tests should cover a PostUp with several ';'-separated commands staying intact, a '#' comment still being stripped, and two AllowedIPs lines producing both networks.